The scenario tests leave three behaviours unchecked. When a battle starts, the main panel should look at the milestones of the stages already passed, but nothing confirms that a milestone event actually fires. On entering the dungeon, nothing checks that the hero gets the floor's starting levels, that the dungeon has its own currency starting at zero, or that normal-game gold is left untouched. Nothing checks a floor's result rewards either: a bonus the first time it is won, the usual reward afterwards, and nothing for a loss. These are easy to break silently, so they need tests.

The milestone popup test sets the current wave to 50, builds the game panel, starts a battle and then checks the boss-fight button's state and that enemy 4 appears in the wave. Nothing in it checks that the main panel reacts to the battle start by looking at the milestones of stages already passed. I will register a listener for MilestoneAchievedEvent through RGame.addListener before the panel is built, count the events, and assert that exactly one has arrived once the battle has started. Counting rather than only checking "at least one" also catches a case where milestones get announced twice, for example once when the panel builds and once when the battle starts.

The dungeon test checks the dungeon id, that the battle is running and that the current wave is 1, then runs the clock out. It says nothing about the state the floor puts the player into. I will add three assertions right after entry. Hero 0 should be at level 91, which is the floor's starting level; I take the number from the floor's design (ten steps of ten levels) and will confirm it against the data. The dungeon's base currency, looked up by getBaseCurrencyId, should be at 0. Gold should still be 1000, which shows that the dungeon's economy is kept apart from the normal game's gold.

The floor rewards have no test at all, so I will add a new fact. It starts a game, unlocks MODE_DUNGEON, starts a battle and waits for mBattleResultPopup, then takes floor 0 and records the gem and crystal counts. Going through a full dungeon run three times would be slow and fragile. Instead I will call MainPanel.instance.ShowBattleResultPopup directly with the mode, the floor, a progress value and a first-time flag, because that is how the battle reports the end of a floor. Going through the popup exercises the same collection path the player hits.

The edge cases are these. With progress 1 and the flag true, the result should add 50 gems and no crystals. With progress 1 and the flag false, it should add 50 crystals and no more gems. With progress 2/3 (two of three stages cleared), the floor counts as lost and both counts stay where they were. The 50/50 amounts come from the dungeon rewards data and I need to check them there before relying on them. Comparing gems and crystals as one tuple makes it obvious when a reward goes into the wrong currency.

Only the tests change, so the production behaviour has to be checked as it is now. At the end I will run the player for a second so any popup animation or deferred work can finish. Then I will assert that Player.ErrorCount is zero, which catches exceptions thrown while the result popups were shown or closed.